The private helpers in MailTemplateViewModelBuilderInstance use a single-letter parameter or local called `a` for almost everything: numbers, durations in seconds, day counts, user counts, mail periods, report query results. One method even shadows `a` inside its own lambda. This makes the mail template code hard to read and review, because you cannot tell what a value represents without tracing its callers. Give these parameters and locals names that say what they hold, so the formatting and report-building code reads clearly. Behaviour and output of the generated emails must stay exactly the same.

Reading through the formatting helpers, nearly every parameter is named `a`. In FormatDouble it is a nullable double. In FormatDuration and FormatTime it is a long holding seconds, which only becomes clear from the TimeSpan.FromSeconds call. In FormatDays it is a day count, in FormatUser a user count, and in FormatUserNoOfDays an array of UserNoOfDays. GetPeriodName and GetTitle take a MailPeriod as `a`. The same letter also shows up as locals. In GetTopCategoriesAsync and GetTopGroupsAsync it holds a GroupReportViewModel array, and in GetTopTagsAsync it holds a CommonReportQuery. FormatTime has a TimeSpan `d`, and in the top-tags projection a summed duration is called `num`. None of this is a bug, but a reader has to infer each meaning every time.

The clearest case is in the two top-groups methods. A local `a` holds the service result, and then `a.Select(a => ...)` reuses `a` as the lambda parameter. That compiles, since C# allows a lambda parameter to shadow a local in recent language versions. Still, it is confusing: the `a` inside the lambda is a single GroupReportViewModel and the outer one is the array. Renaming the locals to `categories` and `groups` removes the ambiguity. The lambda parameter `a` inside Select can stay, because it is scoped tightly and only passed straight into the MailTemplateGroupItemViewModel constructor.

For each name I want the unit or role, not the type. FormatDuration and FormatTime take `seconds`, since that is what TimeSpan.FromSeconds expects and the most useful fact for callers. FormatTime's TimeSpan becomes `time`, because it is a time of day, not a duration. FormatDouble gets `number`, FormatDays gets `days`, FormatUser gets `users`, and FormatUserNoOfDays keeps its type name in camel case as `userNoOfDays`. Both MailPeriod parameters become `period`. The tag query local becomes `reportQuery`, and `num` becomes `duration`, matching the Duration property it sums.

I could go further and rename the `a` lambda parameters in the GetTopTagsAsync GroupBy/OrderByDescending chain too. They nest `a => a.Sum(a => a.Duration)`. That chain is more tangled, though, and I would rather keep this change a pure rename of method parameters and obvious locals. Those lambdas can be cleaned up separately if wanted.

Edge cases: this is purely a rename, so every expression must keep the same semantics. In FormatDays the interpolation `{a}` on a nullable int becomes `{days}`. It still formats the nullable directly, which is fine because the null check above returns early. In FormatUser, `a == 1` on a nullable int becomes `users == 1`, with the same lifted comparison. In FormatDuration the plus/minus sign logic still reads seconds.Value. None of these parameters are passed by name from elsewhere as far as I can tell, since the methods are private. Still, I should check that no call site in the class uses named arguments like `a:`, because those would break.

No other files need changing, since all of these are private members. Existing tests of the mail template output should still pass. What they should pin down is that formatted strings are unchanged: FormatDuration with a negative value and includePlusSign, FormatDays with 1 versus other counts in short and long form, FormatUser for 1 and many, and the weekly title range string.